Shortcut data objects misbehave over long sessions. A clone shares its filename with the original, so renaming the copy also renames the source. The grid's custom cell painting leaks a text format and a brush on every paint, which adds up as the list redraws. A clone should be fully independent of its source, and repeated painting should not pile up resources.

Right now `Clone` copies every `StringForEdit` with `Clone()` but assigns `data.filename = this.filename`, so the two objects hold the same `Filename` instance. Any change to the clone's filename therefore shows up in the source, which defeats the reason for cloning before editing. I'll give the clone a new `Filename` built from `this.filename.ToString()`. That fits what the type already offers better than adding a clone method to it. I still need to check that `ToString` returns a form the constructor takes back unchanged, extension included. The doc comment on `Clone` has to drop the "shared by reference" wording. Separately, the comment in `FromPathImpl` claims `filename` may be unset when `FolderPath` throws. Since `FolderPath` assigns `filename` before anything in it can throw, `fname.SetBoth(this.filename.Name)` is reached safely, and the comment should say so.

The cell paint handler builds a `StringFormat` and a decorator whose `TextBrush` is used by `Draw`, and neither is ever disposed. Because this runs on every repaint, GDI objects keep accumulating. I'll dispose the format and `decorator.TextBrush` after `Draw`, before setting `e.Handled`. The brush must be one the decorator creates per call, not a shared stock brush, so that needs a look. A test should clone an object, change the clone's filename, and confirm the source keeps its own.